Losing a free match entered by video on the second arena should pay nothing back. No entry fee was spent, so the result screen's video offer should show 0, and clicking it should leave coins unchanged. The loss must still be counted, and the first arena's free match must stay available afterwards. Otherwise players could earn coins from a match that cost them nothing.

The current test in PvpJobsTests only enters the free match on arena 2 and then on arena 1, checking MatchField each time. It never plays a match to the end, so nothing checks what the result screen offers after a free match is lost. A defeat screen that offers to return an entry fee would be wrong here, because the free entry charged nothing. I want the test to play a full match on pvpEntrys_1 by chaining the entry click, a run of waits and the FinalResWindow video click, probably through the class's Run helper. It should then check that FinalResWindow/videoTxt reads 0.

After the video click, the test should check that Wins is 0, Losses is 1 and Coin is still 1000, which is probably the starting balance. It should then enter pvpEntrys_0 and confirm that MatchField is 1, so the first arena's free match is still open. The FreeMatchAt check stays as it is. If the refund logic currently pays out a fee that was never charged, the result handling will need a fix elsewhere, which still needs a look.